The local variable that holds the RX audio port ID, read from the AFE_VOICE_PORT_ID_RX key in the AFE query path, has a truncated name that reads as "T". It sits beside portIdTxValue and is easy to confuse with it. Give it a name matching its RX role so the TX/RX set ordering is clear.

In this block I declare several port ID holders: portIdRTxValue, portIdRValue, portIdTxValue and portIdTValue. The last one is filled by TryGetValue on TABLE_INDEX.AFE_VOICE_PORT_ID_RX, and the "No PortIDRX received" exception covers it. It is then added to idsList right after portIdTxValue, which follows the comment that set order is TX then RX. So the value is the RX port ID, but the name makes it look like another TX variant. Anyone checking the TX/RX ordering can misread it.

I am renaming it to portIdRxValue, which pairs with portIdTxValue. This only changes the name. The TryGetValue target, the exception text and the idsList ordering stay as they are, so behaviour does not change. A local rename means I only have to update the declaration and the two places that use it. The name portIdRValue already exists, so the new name must differ from it, and portIdRxValue does. Since nothing changes at runtime, I only need to confirm it compiles and that the ID order for the set command is still TX first, then RX.